In endless mode, reviving after a death leaves the level manager's current segment pointing at the destroyed segment, not at the freshly rebuilt one. A rebuilt start segment also keeps score reporters that the first start segment lacks. After a revive, both should match a fresh start.

The revive path loops over the segments, destroys each one and re-instantiates `current.Target` from its template at the saved position. `CurrentSegment` is never updated there, so it keeps a reference to the old, destroyed object, and anything that reads it after the revive sees a dead segment. The fix is to reassign `CurrentSegment` to the new target when the loop index equals `current_index`. I prefer this to looking the segment up again afterwards, because the loop already holds the new instance at that point.

In the reset path, `StartSegment` is instantiated and passed to `InitializeSegment`. The rebuilt start segment should carry no `ScoreReporter` children, like the initial one, so I strip them with `RemoveComponentsInChildren<ScoreReporter>()` after initializing. Whether the initial start segment strips them the same way still needs a look. A test should cover dying in the start segment and dying in a later one. After the revive it should check that `CurrentSegment` is non-null and differs from the segment the snake died in, and that it has no score reporters only when the death was in the start segment.